The lobby client can crash while it updates the entrance prompts. If a player stands near the waves, arena or tutorial entrance before that entrance's indicator exists, the update dies on a null reference. A related problem: once the duel start time passes, the client is marked as in a duel even when it has no opponent. The lobby should keep working in both cases.

In the proximity block, the code checks the waves, arena and tutorial distances against MIN_DISTANCE_FROM_ENTRANCE. In whichever branch is taken, it hides that entrance's indicator (_wavesEntranceIndicator, _arenaEntranceIndicator or _tutorialEntranceIndicator) and then shows _centerLabel. The indicators are probably created lazily or only in some lobby setups, so any of them can still be null when the player is already close. I'll guard each hide with a null check and leave the label and joiningOtherMode logic as they are. Creating the indicators up front would touch setup code I'd still need to inspect, and the guard is enough to stop the crash.

The duel timer is separate. When Engine.Time exceeds DuelStartTime, the code sets _currentStatus to DuelStarted unconditionally. If CurrentOpponent is null, perhaps because the opponent left during the countdown, the client would sit in a duel with nobody, so it should fall back to Spawned. The labels are still hidden either way. I still need to check whether any code that runs on DuelStarted or Spawned assumes an opponent exists. Tests should cover each entrance being approached while its indicator is null, and the start timer expiring with and without an opponent.